When the mDNS browser's socket is closed, or the network has no route, sending a browse query throws. Only the periodic browse path tolerates a disposed socket, and it gives up on the whole round when that happens. A failed send should simply be skipped and retried on the next browse, so discovery keeps working.

Right now `Query` calls `udp.Send` with nothing around it. So any `SocketException` (no route, network down) or `ObjectDisposedException` reaches whoever called it. `Browse` catches only `ObjectDisposedException`, and then it returns early. That means the expiry pass over `services` never runs for that round. A `SocketException` escapes `Browse` entirely. `Query` is internal, so other callers probably have the same exposure.

I'll move the handling into `Query` itself. It will catch exactly those two exception types and ignore them, and the doc comment will say the next browse takes care of it. `Browse` then calls `Query` plainly and always goes on to expire stale services. That matters because expiry still makes sense when the network is down.

Catching all exceptions would hide real bugs, so I keep the filter narrow. I should also look at the other callers of `Query`, since they no longer need to catch anything themselves.

The new loopback tests cover finding a service and the goodbye path through `BonjourServiceResolver`. A test that disposes the resolver while a browse is in flight, with no exception escaping, would pin this change down.